The bill grid now uses a different column layout, but the quota export and re-import still read and write the old columns. Names, codes, units, quantities and memos land in the wrong places, the level is kept in the wrong spot, and the 定额 check looks at the wrong column. Every level-2 section is coded "001", so separate sections collide. The project ID comes from the grid instead of the saved project file. Import drops the last row, and a debug message box pops up. Export and re-import should round-trip the bill correctly under the new layout.

The export builds two tables from FXMQD.GridM. Grid2 holds the section rows: a root row plus one row per level-2 node. Grid1 holds every bill line that has a sequence or code and is not a 定额 line. The import runs the other way and fills GridM from Grid1 or from the buno_ recordset. Every column index in these methods assumes the old layout: sequence in 2, code in 3, name in 4, unit in 5, quantity in 6, memo in 12, the DEMC test in 15, and the level as text in column 29. The layout has changed. The sibling writer in DZBS_OUT_PM now reads name from 6, unit from 10, quantity from 12, the price and total columns from 15 to 18, the clause code from 19, memo from 20 and the DEMC test from 23. XBJGGCL reads the same positions. This class is the last one still using the old indices, so I remap it to match those.

The mapping is as follows. Sequence moves from 2 to 3 and code from 3 to 5. Name moves from 4 to 6, unit from 5 to 10, quantity from 6 to 12 and memo from 12 to 20. The DEMC argument moves from 15 to 23. The "has unit, quantity or price" test that picks type "2" becomes columns 10, 12 and 15. Grid1 columns 13 to 16 now take GridM columns 15 to 18, so prices and totals are exported at all. The level stays the code length divided by 3 plus 1. I keep it in the Tag of column 5 instead of the Text of column 29. That matches how the other files now keep hidden data in tags, such as Cell(m, 2).Tag and Cell(row, 15).Tag. The read side that uses this level still needs a look to confirm it reads the tag. Grid1 column 19 still reads GridM column 7, and I still need to check whether that is right under the new layout.

The coding bug is separate from the layout. A level-2 node always gets "001". Deeper nodes prefix "001" and collect ancestors only down to level 3. So every section's children sit under the same "001" prefix, and different sections produce clashing codes. I instead give each level-2 node its own padded key number. The ancestor walk goes down to level 2 with no fixed prefix, so a level-4 "N5" under "N2" under level-2 "N1" becomes "001002005". The import's length-based level still works: three characters give 2 and six give 3. The walk reassigns a to its ancestors, and nothing after it uses a, so that is fine.

For the project ID, Cell(1, 1).Tag is really the root node's ID. It already serves as the parent in Grid2 column 3, so it should not also be the project ID. I load the saved file at Stpath into xmldoc and read 文件保存说明/项目ID. If that element is missing, SelectSingleNode returns Nothing and the code throws. I need to confirm Stpath is always set before this path runs.

The Grid1 import loop stops at Rows - 2, which leaves out the last line. It should run to Rows - 1. The MsgBox(myresult) after the recordset loop is leftover debugging and goes away. For buno_Amount I convert through ToString before Val, so the numeric type coming back from the database doesn't matter.

Tests should round-trip a bill with at least two level-2 sections and a level-4 line. They should check that the codes are distinct and nested correctly, that names, units, quantities, prices and memos land in the expected columns both ways, and that a DEMC line is skipped. They should also check that the last Grid1 row is imported, that the project ID matches the XML, and that the stored level is 2, 3 or 4 as expected.